When a user edits a record's date in this dialog, the saved date and the period checks can swap day and month. This happens because the text is read with the machine's current culture, while the load step writes it as day/month/year. The dialog should always read the date as day/month/year, whatever the regional settings, so records and period validation get the date the user typed.

Right now the closing handler sets row.DATE from Convert.ToDateTime(dataEditorDate.DisplayText), and the validation step does the same to build the nullable DATE it compares against fromDate. Convert.ToDateTime uses the current culture. The existing comment says the load step writes dd/MM/yyyy under en-US, so on a month-first culture "03/04/2024" comes back as March 4 instead of April 3. Values with a day above 12 probably just throw. Both places share the bug, so both need fixing. Otherwise the check could pass a date that then gets saved differently.

I'll parse with DateTime.ParseExact and the invariant culture. That ties the read to a fixed format and not to the user's settings, and it avoids forcing a culture on the thread. I'm using "d/M/yyyy" rather than "dd/MM/yyyy" so that both zero-padded and unpadded day and month values are accepted. I still need to confirm the editor never shows a two-digit year or a time part, since ParseExact would reject those. The empty-string branch still yields null before any parsing. A test should run under a month-first culture and check that "03/04/2024" becomes 3 April both when saved and when compared with fromDate.